The flash-programming code builds every GDB command by passing bare numbers such as 16u, 18u or 19u as parameter keys. A reader cannot tell which key means a port, a register assignment, a monitor command or a memory write without looking elsewhere. A wrong number would compile and send a malformed command to the target. The parameter keys should be written by name, so that each call plainly shows what it supplies. The commands sent to GDB must stay exactly the same. While in that area, the badly named split result in the board-list parsing should get a clearer name.

Right now every command this class sends to GDB goes through `CmdGen.Create` with a `CmdPara` filled by `para.Add(key, value)`, and every key is a raw unsigned literal. The connect sequence uses 16u for the port in `CK_target_remote`, 19u for the "reset halt" monitor text, and 20u for the "disconnect" line under `CK_other`, and a later routine uses 19u for the "reset" monitor text. All the register setups in the init, erase, erase-sector, uninit and program-page routines use 18u with strings like "$pc = 0x…". The memory writes in program-page and in `download_iap` pair 1u for the start address with 17u for the hex data. The literals work, but they carry no meaning at the call site. The same 18u shows up more than twenty times, and nothing stops a wrong number from slipping in.

The fix is to refer to the keys by name on `CmdPara` itself. The call sites then read as "port", "target command", "command line", "register value", "memory start" and "memory data". I plan to use `CmdPara.K_Port`, `K_TargetCmd`, `K_CmdLn`, `K_RegValue`, `K_ProcMemoryStart` and `K_ProcMemoryData`. No other file needs to change for this, so those members probably already exist on `CmdPara`. I still need to open it and confirm each one equals the literal it replaces: 16, 19, 20, 18, 1 and 17. I also need to confirm they are typed so that the existing `Add` overload still binds. If one had a different value or type, this would stop being a pure rename and would quietly change the commands. Pulling the keys into a local enum or private constants in this class would be the other route. It would duplicate what `CmdPara` owns and could drift from the values `CmdGen` reads, so keeping them on the parameter class is the better place.

The mapping needs care in a few spots. `CK_monitor` and `CK_other` both take a text string, but with different keys (19 and 20). They must not be collapsed into one name just because both are "a command". The memory-write calls chain two `Add` calls, and both keys in each chain need replacing without swapping start and data. Only the keys change. The values stay exactly as they are, including the "$r0 =0x1" spacing in `RunUninit` and the `iap_end_addr + 512` and `ram_start + 1` arithmetic.

Separately, the board-list parser splits each input line on "=>" into an array called `str`. It then checks for more than two pieces and prefixes the trimmed first piece with "DAPLink". The name `str` reads like a single string, which is confusing next to `inputLine`. I will rename it to `fields` and leave the split options, the `> 2` check and the `[0].Trim()` untouched.

Nothing outside this file should need touching, but I should search the project for other `para.Add` calls that still pass numeric keys. That way the convention ends up consistent, even if converting them belongs to a separate pass. The Chinese error messages passed to `ErrorInfo.SetLastError` stay as they are.

For verification, the useful test is an equivalence check. For each command kind used here, build the command once with the old literal and once with the named key, and assert that the resulting text is identical. The checks that matter most are register assignment, monitor, other, target-remote with a port, and data-write-memory-bytes with an address and hex payload. A board-list parse test should feed a line with three "=>" fields and one with two. It should assert that only the first produces a "DAPLink" entry, with the trimmed first field.